In BullRaceManager, setPrinterName uses vague local names (a, and s reused twice), so it reads worse than the matching printer setup in FruitGameManager. Rename the locals to say what they hold and match the other manager's naming. Behaviour must not change.

Right now setPrinterName stores GetPrinterCount() in a local called a. It loops from 0 while i < a, adding each GetPrinterName(i) to printers through a local s. Then, when a > 0, it stores GetDefaultPrinterName() in a second local also called s, copies it into printersname, and puts it on printerNameText.text. The two s variables live in separate scopes, so the code compiles, but one name means two things. FruitGameManager already uses printerCount, and it is moving its default-printer local to defaultPrinter, so I am using printerCount, printerName and defaultPrinter here too.

This is a pure rename. The loop bound, the > 0 guard and the order of assignments all stay as they are. I keep the String type spelling in this file rather than switching to string, to leave the change minimal. Because nothing observable changes, I am not adding new tests. The existing behaviour is still worth pinning down, though: zero printers gives an empty list and leaves the label's text alone, and with printers present the list is filled in index order and the label shows the default printer.